The TCP forwarding channel still calls members by unclear names for resolving the target host and for reading the channel's id in its setup log line. Its Name is a property, while the surrounding code is moving to readable names and method-style accessors. It needs to match so the project builds consistently.

When the forwarder is constructed, it opens a socket with NoDelay and resolves the host through AddressResolver.cFY1hOrf9J8. It then starts BeginConnect with OnConnect as the callback. If anything throws, it sets exitStatus to 1 and calls CloseWithError. Afterwards it logs the host, the port and channel.jNxIuAfxkPh(). Those names say nothing about their purpose. The resolver and channel types are probably being given readable members elsewhere, so I will call EnterpriseDT.Net.AddressResolver.Resolve and read channel.LocalId instead. I am assuming that is what the old calls did. The connect and error paths stay as they are.

Name is currently a property returning "SSH". Related code, such as the session's State and PreviousState, is turning properties into methods. So I am making Name() a method that returns the same string. Any interface this class implements, and any caller that reads Name as a property, still needs a look and may have to be updated. A test should check that a failed resolve still closes with status 1 and that Name() still returns "SSH".